When the spawner picks the stairs obstacle and rolls a flip, the flip ends up on the stairs prefab asset, not on the stairs that just appeared. So the spawned stairs never face the rolled way, and the prefab's orientation drifts for later spawns. Each spawned stairs should be flipped on its own.

In the branch where spawnChance falls at or below stairsChance and above spinnerChance, the spawner calls Instantiate(stairs) and throws away the returned object. When Random.Range(0, 2) returns 1, it negates the y of stairs.localScale, and stairs is the prefab reference. That flips the prefab, not the instance already in the scene. So the current stairs keep whatever orientation the prefab had. Each flip also toggles the prefab, which changes how later stairs come out and may even stick to the asset in the editor. The fix is to keep the Transform that Instantiate returns and negate that object's localScale.y instead.

Copying the prefab's scale into the instance would also work, but reading from the instance keeps everything in one place. The x and z scale stay as they are. The other obstacle branches only instantiate and never touch the prefab, so they need no change. A test should spawn stairs many times and check two things. The prefab's localScale must never change. Each instance should show a negative y scale exactly when stairDirec is 1.